When the game is paused while a dialogue is on screen, closing the pause menu leaves that dialogue missing, whether through the are-you-sure path, opening options, or cancelling options. Players lose in-progress conversation text. Unpausing from any of these paths should bring the dialogue back as it was.

In GamePausedWindow, several exits from the paused state set Level.paused to false: the are-you-sure path, the options-opening path (which also clears game_paused_window_enabled and refreshes GameSettings.FlagHQ), and the options Cancel branch, which clears options_mode and reloads stored settings through InsertHighScore.SetOptionsFromDisc. None of these puts back the dialogue that was presumably hidden or suspended when the pause began. So after resuming, the conversation stays gone. I'll call a shared RestoreDialogue helper at each point where Level.paused flips back to false, rather than duplicating restore logic inline, so every unpause path behaves the same.

I still need to check how pausing hides the dialogue, so restoring matches it exactly, and make sure the helper does nothing when no dialogue was active. Other unpause paths elsewhere probably need the same call. A test should pause mid-dialogue, leave through each path, and confirm the dialogue reappears, and that unpausing without one opens nothing.